GENERAXML builds the electronic-accounting journal file from a month's entries in the ePoliza book, and it depends on the business-layer queries that return that month's folios and entry lines. Nothing in the test suite currently checks that these queries return the right rows for a given month and year. I want a test that seeds a small balanced entry for one month and confirms both the folio list and the account lines come back, so a regression in the journal export shows up before files reach the tax authority.

The test class already covers validation messages, such as the one that names the CodAgrup, the account description and the RFC for account 1000. It does not cover how the journal file gets its data. CLS_ContabilidadElectronicaBAL exposes ObtenerFoliosPolizas and ObtenerPolizas, both taking a month and a year. As I understand it, GENERAXML uses the first to list the month's folios and the second to fetch the lines of ePoliza. If either query goes wrong, for example a bad filter on MesProceso or AnioProceso or a renamed column, the journal file comes out empty or wrong and no test notices.

I'll write an integration test against the real data layer and not mock it, because the risk sits in the query itself. I sign in with Database.SignIn and make sure the book exists by passing the "SINF" structure from CLS_PolizaBAL.GetBookStructure to CLS_Book.VerifyBookStruct. Then I insert two lines of one balanced entry through Functions.InsertinBook: a charge of 1160 to account 1101000000 and a credit of 1160 to 4101000000, under folio 9100 in July 2031. Building those inserts needs CLS_FieldValues, so the file needs the CoreFoundation DataLayer using. The odd year and folio are there to keep clear of real data. I still need to check whether the tests share a database and whether earlier runs leave rows behind. Re-running inserts the same lines again, and that could break the exact-match assertions unless folios are deduplicated or the data is cleaned up.

The test should pin two things. First, ObtenerFoliosPolizas(7, 2031) returns exactly one folio, 9100, which shows the folio query returns each folio once even when the entry has several lines. Second, ObtenerPolizas returns both accounts. I sort the account codes before comparing because the query's row order isn't something the test should depend on. I convert FolioPoliza to decimal because the stored numeric type is probably decimal, not int.